Two methods on the Test page, DecodeUtf and SaveFileFromFB, use local variable names that are unclear or misleading. A character array is called `str`, the decoded result is `s1`, and the download buffer is `stream1`, which suggests a second stream that does not exist. I want these locals renamed so the methods read clearly, without changing what either method does.

DecodeUtf turns the input string into a char array, narrows each char into a byte with Convert.ToByte, decodes those bytes as UTF-8, writes the result to lbl1.Text and returns it. The array is named `str`, so every index like `str[j]` reads as string access rather than a char from an array. `s1` says nothing about what it holds. In SaveFileFromFB, `stream1` is the only stream, and it gets the response body copied into it before being written to targetPath. I plan to rename them to `chars`, `text` and `stream`. This is purely a naming change, so logic, loop bounds and calls stay exactly as they are.

I am leaving the existing comment in place: a char above 255 throws OverflowException, and that stays uncaught. The name `stream` does not clash with anything else in that method scope, and `text` does not clash with the `txt` parameter. No callers change, because only locals are renamed. There is no new behaviour to test. A quick check that both methods still compile and return the same output for an ASCII input is enough.